Every place that posts, processes or switches on a game event has to write `(uint)DorvinoEvents.Something`, because the event system and `OnSelfEvent` work with `uint` ids. The casts are noisy and repeated across many behaviours, combat code and dialogue hooks, and they are easy to get inconsistent (some are written `(uint) DorvinoEvents`, others `(uint)DorvinoEvents`). Event identifiers should be usable directly at post, process and switch sites, with no cast. Gameplay behaviour, event ordering and the numeric value of each event must stay exactly as they are today.

Right now `DorvinoEvents` behaves like an enum and the event APIs take `uint`, so every call needs a cast. This file has several: `ProcessPersistentEvents` for `GameplayStart` under `UniqueName`, the ambush's `PostPersistentEvent` of `TransitionToAnotherRoom` to "LikhoAmbushSpawnPoint", `ThinkOutLoud` posted to the interacting entity, the `SaveGame` post that comes just before `HandleChapterEnd`, and the `case` label for `InteractedWith` inside `OnSelfEvent(uint eventId, ...)`.

The obvious alternative is to add overloads on `PostPersistentEvent`, `ProcessPersistentEvents` and `PostSelfEvent` that take the enum. That removes the casts at call sites but not in `switch (eventId)` on a `uint`. A `case` label needs a constant of the switch type, and an enum member does not convert to `uint` implicitly there. Changing `OnSelfEvent` to take the enum would spread through every override. So I plan to turn the identifiers into `uint` constants under the same `DorvinoEvents` name. Then posts, processing and case labels all compile without casts, and `OnSelfEvent` keeps its signature. Each constant must keep the exact numeric value the enum member had today, because persistent events are matched by id and that data may be stored. I still need to check whether anything uses enum-only features on `DorvinoEvents`, such as `ToString`, `Enum.GetValues`, typed fields or inspector-serialized enum values. Those would break and need separate handling.

A leftover `(uint)` cast on a `uint` still compiles, so I don't have to change every site at once. I'll still remove the casts across all behaviours, combat code and other users so the style is consistent. For tests, I want to pin that each id's value is unchanged, and that `OnSelfEvent` still dispatches `InteractedWith` to this handler. In this file, the ambush must still skip save and story, and `SaveGame` must still be posted before `HandleChapterEnd`.